Several test classes read the HUD's shown tip directly through HUDManager.Instance.shownTip, and each copy repeats the same lookup. KeyTests already has a helper for it. The tests should share that one accessor, so the tip lookup lives in a single place and is easier to change or keep consistent.

At present the FakeHud entry in WorldEventTests checks HUDManager.Instance.shownTip against "WARNING: LOW OXYGEN", and ClipDumpTests compares its saved-to-config message against the same field. KeyTests has a private static Tip property that wraps exactly this lookup. Nothing is broken. The issue is only the duplication: if the way we read the current tip ever changes, three places have to move together. The clock check in FakeHud still goes through HUDManager.Instance.clockNumber directly, and I am leaving it as it is.

The fix is to make KeyTests.Tip internal and have the other test classes call it. I am not moving it into a new shared helper class. KeyTests already holds Press and TestKeysOn as internal statics that other tests use, so it is the natural home. Once ClipDumpTests no longer touches HUDManager, its `using UnityEngine;` is probably no longer needed and can be dropped. Behaviour stays the same, so the existing assertions are the only test I need.